The test host lets a tap through to buttons that a screen opened on top should hide. After stage 2 clears, the GameClear overlay appears, yet a test can still tap TalkSet/Tap underneath it. On the title screen, the help page does not stop the Start, StageSelect and other title buttons from being tapped. Tests can therefore pass on input a player could never give. Taps on a button covered by a later full-screen screen should be refused and logged as "blocked by" that screen. Buttons on the covering screen itself, such as HelpClose, must still work.

Today Tap finds the target and then walks Engine.Objects looking for a different, tappable object whose BoxCollider is at least 640 by 960. Such an object blocks the tap only when Depth(go) > Depth(goTarget), that is, when it sits on a higher panel, which NGUI draws in front. That is correct inside GameScene's panels. But the GameClear overlay and the title's help page do not appear to differ from what they cover by depth. Both probably report the same depth, so the strict greater-than never fires and the tap goes through.

I want to keep the depth rule wherever depths actually differ, or where both sit on a real panel (depth above zero). I only need a fallback when the two depths are equal and not positive. In that case the better signal is creation order. A screen opened over another is made later, so a larger index in Engine.Objects means it lies on top. The snag is that a full-screen screen's own buttons are its descendants and come later than it too. So before comparing order I walk up goTarget's parents, and if the candidate is an ancestor of the target, it does not block. That keeps HelpClose tappable while Help is open. I avoid a broader rule, such as blocking on any equal-depth full-screen collider, because it would also block the overlay's own controls. I also leave positive-depth ties to the plain depth comparison, so equal panels never block each other there as before.

TopScene needs matching changes. The Help object currently has no collider and is built before the title buttons, so by creation order it would sit below them. I'll build it after the DebugSet/DebugInit buttons and give it a BoxCollider of 640 by 960. I'll keep HelpClose as its child, keep it inactive at start, and keep it wired into TopScene's goHelp. The doc comment on Tap should describe both cases. Other scene builders that rely on build order probably need a look, to make sure nothing full-screen is created after buttons it should not cover.

A test should pin the GameClear case in Stg2Tests. After the clear and a short wait, tapping TalkSet/Tap should log "tap TalkSet/Tap: blocked by GameClear(Clone)". Tapping GameClear itself must still move on to the next stage, which shows the collider does not block its own owner. A TopScene check would ideally confirm that Start is blocked while help is open and that HelpClose still works.